Many client scripts carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and keeps files tied to modules they don't use. Remove the unused directives and keep behaviour and compilation unchanged.

The header of this PlayerContext file imports many namespaces it probably does not use. These include ModuleManager, NetworkSystem and NetworkClient, the AStarPathfinding, PlayerLifeContext, BatLog, BriefInfoPush and Turn namespaces, Logout, Protocol.SPCHMSG and Scripts.Protocol. They most likely remain from code that was moved or deleted. The directives for Runtime, ConfigData, Common, Common.Client, Protocol, System, Runtime.PlayerContext, ProjectX.Runtime, UnityEngine and Utils stay. The same cleanup is needed across the UI files as well, including aliases like ObjectPool and ProtoModelContainer that nothing refers to any more.

I could leave the headers alone, but stale imports make the real dependencies harder to see. The risk in deleting them is that a type or extension method might resolve only through one of them. An extension method is easy to miss by reading. A name that is ambiguous between two kept namespaces needs checking too. So the real test is that the project still compiles with no new errors or ambiguity warnings. Runtime behaviour should be identical, because using directives carry no code.